When a player returns to the lobby, their level and experience are not refreshed. After levelling up in a machine and going back, the lobby still shows stale values. The lobby should show the current level, experience text and experience bar on every visit.

The lobby is built by adding a GameControlUI named "Lobby" under root. Inspector.Leave keeps only betPopupList, linesLabel, betTotal, lastWinLabel, maxBetButton and powerSpinButton, and then Hud(ui) runs. ui.levelLabel is probably set up by the HUD. Nothing in the lobby refreshes the level or experience when the player comes back, and the lobby has no experience label or slider of its own. I plan to attach an updater component to the GameControlUI object. It refreshes these values each time the lobby is shown. It reuses ui.levelLabel, and it creates an "expLabel" label and an "expSlider" UISlider. Both are assigned to the ui and to the updater, so the two hold the same references.

Another option is to push the values from wherever experience gets awarded. A lobby-side updater is simpler, because the lobby only needs correct values at the moment it is entered. I still need to check that the updater reads state set after Hud(ui) has run. The progression test should pin this down: after clicking "Back" and waiting, "Lobby/Level" should read "3", before the lock checks.